The footing and beam design routines give wrong answers in several places. Footing length is rounded to the nearest whole unit, so it can come out smaller than the bearing check needs. Sections are called under-reinforced when they are over-reinforced, and the other way round. The concrete moment capacity is shown at the wrong scale. Compression steel stress always comes from the last curve segment. The doubly-reinforced moment uses the wrong force. The required steel area is zero when minimum steel is enough. I need results that are correct and conservative, because they feed real designs.

I'll start with the footing size. Ly is taken from the square root of Pg over SBCqs, scaled by YbyX and multiplied by 100, then rounded to three places, divided by 100 and rounded to zero decimals. That gives the nearest whole unit, so a required 2.34 becomes 2 and the footing is too small for the bearing pressure. A footing size must never round down. I'll take the ceiling of the scaled value and then divide by 100, which rounds up to the next hundredth. Lx follows from Ly through YbyX as it does now, so it picks up the correction with no further change.

Next is the classification. Both the reporting routine and the one that returns emmu treat pT at or above PtLimit as under-reinforced. That is backwards: a section is under-reinforced when its steel ratio is at or below the limiting ratio. Both comparisons become less-than-or-equal. I'm keeping equality on the under-reinforced side, since the balanced case is normally designed as under-reinforced. A nearby helper returns isPtMaximum and currently sets it true in its else branch as well. The flag then can't tell the two cases apart, so that branch should return false. I still need to check which condition feeds that branch, to be sure false is the right value there.

The concrete moment is off in scale. One path divides EmmuConcrete by 12, and its own comment admits the figure doesn't match the kN-m label. The other path divides by 10^6, the same as the steel branch. EmmuSteel clearly returns N-mm, which is why its division by 10^6 stays. My reading is that EmmuConcrete already returns kN-m, so I'll drop the divisor in both places and only round. I want to confirm that inside EmmuConcrete before relying on it, because if it actually returns N-mm the 10^6 path was right.

The steel stress lookup walks the fit table and interpolates linearly. It never stops, so every pass overwrites stressOnSteel, and only the last segment ever counts. I'll stop at the first segment whose upper strain is at least esc. For i = 0 the result is fit[0,0], and I stop there if esc is at or below the first tabulated strain. Past the last point the loop ends naturally with the last segment extrapolated, which matches what happens today in that range. Column selection by fy is left as it is.

In the doubly-reinforced moment, when cP plus comp is less than teT, the second term multiplies cP by (d − k2·xu). The lever arm d − k2·xu belongs to the concrete compression force, so that term should use comp. Separately, ast in the steel-ratio loop is assigned only at the end of a pass that still hasn't reached MuNmm. If ptMin is already enough on the first pass, ast stays zero. I'll move the assignment after the loop so it always reflects the final pT, ptMin included.

Tests should check each of these. A footing whose required size falls just above a hundredth should come out rounded up. A ratio below PtLimit should be reported as under-reinforced, and one above it as over-reinforced. The concrete moment should match a hand calculation in kN-m. The steel stress for a strain between two table points should be interpolated from those two points, and a strain below the first point should give fit[0,0]. The moment for a doubly-reinforced section should check against hand values. The reported ast should be nonzero when ptMin governs.